For a circular sample in a beam of finite axial width, chord-dependent fractions are worth averaging over all the strips the beam covers. Today the code can only give single chords, such as the shortest illuminated one. The strips near the rim see much shorter paths than the centre, and strips past the rim see nothing. A single chord misstates the result whenever the beam width is comparable to or larger than the diameter.

This class already has `ChordMm`, `ShortestIlluminatedChordMm` (the chord at offset h/2) and `IlluminatedAreaMm2`, plus a Gauss-Legendre `Panel` with `Nodes`, `Weights` and `NodesPerPanel`. I want the mean of a caller-supplied fraction-of-chord over the half-width [0, h/2]. The strip at offset y has chord 2·√(r²−y²), so I integrate up to min(r, h/2) and divide by h/2. That division makes strips beyond the rim count as zero. I rely on the panel nodes lying in [0,1] with weights summing to 1, because I scale them by the span. The callers' fractions probably change form at particular chord lengths, and Gauss-Legendre needs a smooth integrand on each panel. So the caller passes those chord lengths, I convert each to its offset √(r²−c²/4), and I split there. I keep only offsets strictly inside (0, top) so no break duplicates an end point. A chord at or above the diameter maps to 0, and a zero chord maps to r.

The rim is a square-root endpoint, but the nodes are interior, so it stays finite. A zero beam width would divide by zero, and the callers need a look to be sure they guard that. I write `System.Math` in full; the other files alias it, probably because `BaseLibrary.Math` clashes with the name. A test should check that a constant 1 gives min(r, h/2)/(h/2). It should also check that using the chord itself as the fraction reproduces `IlluminatedAreaMm2` divided by h for a symmetric beam. Finally, a step fraction with its break listed should integrate exactly.